The controllers carry a lot of redundant conversion noise. Constructors copy the options value into a throwaway local before reading the connection string. Catch blocks call ToString() on an exception message that is already a string. Inputs that have just been null-guarded are passed through Convert.ToString before being trimmed. None of this changes behaviour, but it clutters every action and makes the code look as if it guards against cases it doesn't. The billing controller and its sibling controllers should read plainly, with no change in what the endpoints return or log.

The billing controller's constructor takes IOptions<AppCustomSettings>, stores AppSet.Value in a local called appCustom, and then copies DBConnectionStrings into strDBConnection. The local is never used again. Reading AppSet.Value.DBConnectionStrings directly gives the same value with one fewer name to track. The home, customer, order and both invoice controllers use the same two-step pattern under different local names (appSettings, appCustom, a var), so I'm collapsing them all the same way to keep the controllers consistent.

Every catch block in the file assigns strError = ex.Message.ToString(). Exception.Message is already typed as string, so ToString() just returns the same instance. If Message were ever null, the old form would throw inside the catch, so dropping the call cannot make anything worse. I'm replacing each occurrence with ex.Message. The ErrorDetails object built right after stays as it is, and so does the error text the action hands back.

The two customer-lookup actions are the only places with a real-looking guard. They first replace a null strName or strMobile with string.Empty, then call Convert.ToString(strName).Trim(). For a string argument, Convert.ToString simply hands the value back, and after the null checks the value can no longer be null, so the conversion does nothing. Calling Trim() directly is equivalent. The later strFullName.Trim() calls inside the IsNullOrEmpty checks and in the getCustomerlst call are redundant too. I'm leaving them alone here to keep this pass to the conversions, but they're worth a look later.

The same reasoning holds in the home controller's login. Convert.ToString(strUserName).Trim() would already throw on a null user name, because Convert.ToString of a null string returns null, so strUserName.Trim() behaves the same way. Passing strPassword directly instead of through Convert.ToString also passes the identical value, null or not. I'm keeping Convert.ToString on RemoteIpAddress and the X-Forwarded-For header, because those are not plain strings and the conversion actually does something there.

The cashier invoice controller is different and deserves care. It compares HttpContext.Session.GetString("Role").ToString() against "3". Since GetString already returns a string, the ToString() is redundant when a role exists. When the role is missing, though, the old code throws, while comparing the string directly sends the user to the Unauthorized redirect. That is a small behaviour change, and probably the intended one given the UserID check just before it, but it should be called out rather than treated as purely cosmetic. Other controllers not covered here may contain the same patterns and still need a look.

For tests, the main thing to pin down is that nothing observable moves. A controller built with a given AppCustomSettings should still use that connection string. The customer search should still receive trimmed name and mobile values when given padded input. It should also still treat null inputs as empty and skip the lookup when either is blank. A forced exception in an action should still return the raw exception message as the error text and log an ErrorDetails entry. For the cashier controller, a session with a UserID but no Role should now redirect to /Home/Unauthorized rather than fault.